The text-zone and text-line writers in the HTML sample declare one-use locals that only hold a collection before it is iterated. This adds noise to code that people read to learn the API. The sample should iterate the collections directly and produce exactly the same output.

In the line writer, each CPageWord's TextElements is stored in lstTextElements before the inner foreach. In the zone writer, objParaGroup.Paragraphs goes into lstParagraphs and objPara.Lines into lstTextLines, and each local is used exactly once, in the foreach that follows. Since these are sample files meant to show the page model, I want the loops to read straight down the hierarchy: paragraph groups, then paragraphs, then lines, then words, then text elements. The same tidy-up is being done in the other samples. I'm inlining each property into its foreach rather than keeping the locals under different names, because none of them is reused.

Behaviour has to stay identical. In the line writer, the k counter and the " " separator stay where they are. The TextElements property is still read once per word, after the separator is written instead of before it. That only changes output if the property getter has side effects, which is probably not the case, though I should check. The zone writer still writes "<br>\n" after each AddLine. A useful test renders a sample page before and after and compares the HTML byte for byte.